The data-access factory is harder to read than it should be. The main helper takes a parameter called ClassNamespace, but callers pass a full class name such as the configured name followed by ".Authorize". The local that holds the created object is called objType, though it holds an instance, not a Type. Every Create… method repeats the same three lines with a throwaway variable. I want the names to say what the values are and the factory methods trimmed. Loading, caching, null-on-failure and the returned objects must all stay exactly the same.

Today CreateObject takes an assembly path and a second string, named ClassNamespace, that is really the fully qualified class name. It uses that string as the key for DataCache.GetCache. On a miss it calls Assembly.Load(AssemblyPath).CreateInstance with the same string, stores the result with DataCache.SetCache, and returns it. Any failure is swallowed by an empty catch. That includes a type that is not found: CreateInstance then gives null, and null cannot be inserted into the cache. In every failure case the method returns null and caches nothing. Each factory method, from CreateAuthorize through CreateSoftware, builds AssemblyPath plus a suffix, stores the result of CreateObject in objType, and casts it to its interface.

The trouble is the names, not the logic. "ClassNamespace" suggests a namespace, yet the value always ends in a class name. "objType" suggests a System.Type, yet it is the created object. Anyone reading the comments about caching by full class name has to translate between the words and the code. The temp variable in each factory method adds nothing: it is assigned once and cast once.

So I rename the parameter and the per-method locals to ClassName, and the local in CreateObject to instance. In each factory method I cast the call result directly and drop the temp. I keep the two-line shape, the name string and then the cast return, instead of folding the concatenation into the call too. The suffix then stays easy to spot, and each method stays obviously parallel to the others. I also considered a generic helper that takes the suffix and does the cast. It would change the public surface and gain little for about fifteen tiny methods, so I leave the structure alone. In DataCache I will drop the local Cache variable in GetCache and SetCache and use HttpRuntime.Cache directly. That is the same object, so behaviour does not change.

Edge cases must come out identical. A null from CreateObject still casts to null, so callers still get null rather than an exception when creation fails. The cache key is still the same full class name string, so entries already in the cache under those keys are still found. The explicit cast still behaves as it did for a non-null object of the wrong type. The empty catch and the retry-on-next-call behaviour stay as they are.

One thing needs a look. CreateObject is public, and renaming a parameter breaks any caller that passes it as a named argument (ClassNamespace: …). I should search the solution for named uses and update them. Positional callers are unaffected. I should also check whether anything reflects on the parameter name, though that is unlikely. Tidying the odd indentation of the #region lines is out of scope.

A test should pin down that the behaviour has not moved. Two calls to a factory method such as CreateDepartment return the same cached instance, stored under the configured assembly name plus ".Department". With a suffix that has no matching type, the method returns null, nothing is stored under that key, and a later call tries again. The cast to the interface still succeeds for each existing factory method.